This equipment code no longer compiles against the updated shared types. The Emotion enum has dropped `None` in favour of `normal`, and ObjectAmount now needs an explicit amount when built from an item. Bring the file in line so the build succeeds again. Destroy reactions and auto-pickup spawning must behave as before.

Two spots in this equipment class still use the old shapes of shared types. When the piece breaks, it checks `villagerReactionOnDestroy != Emotion.None` before calling the owner's `TriggerReaction`. The Emotion enum's neutral value is now `normal`, so that check has to compare against `Emotion.normal`. Otherwise it either fails to compile or never skips the neutral case.

In the spawn path, an item with an EquipmentBase is handed to AutoPickup through `new ObjectAmount(item)`. Elsewhere the project builds these as `new ObjectAmount(prefab, 1)`, so the single-argument form probably no longer fits. I'll pass 1 explicitly, since a single piece of equipment is dropped here.

I'm keeping edits minimal and not touching the rest of `Spawn`'s arguments. Similar enum renames (MakerCategory and ResourceType to `None`, MovingStatus) are being fixed in other files. I still need to check for any remaining `Emotion.None` uses elsewhere. A test should confirm that a neutral reaction triggers nothing on destroy and that spawned equipment yields exactly one item.